When the utility is started in most modes (contact page, Graph API, language, old settings, old status), nothing appears: the page is created but never shown, so the program just exits. Each mode should actually display its page and wait until the user closes it. Debug builds with no command-line argument should also give developers a way to choose which mode and argument to test.

Right now the dispatch on argument[0] builds each form with a bare `new`, for example FbApiContactPage(argument[1]), FacebookGraphApi, LanguagePage, SettingsPage(false) and FbApiStatusPage, and then throws the instance away. Nothing calls Show or ShowDialog on it, so the window never appears and the process goes straight on to exit. I'll call ShowDialog on each one. That shows the window modally and blocks until the user closes it, which fits a launcher that runs a single page per start. I'm not using Show or Application.Run, because either would need more lifetime handling here.

The contact-page fallback is the tricky case. If building the page with argument[1] throws, the catch retries with "me", and that retry also has to show its dialog. An exception thrown by ShowDialog itself would now land in that same catch, so the page could open a second time as "me". That's worth a look. For the case with no arguments, argument[0] is set to "Setting". Under #if DEBUG I'll open a DebugPage dialog first so a developer can choose the mode and its argument. DebugPage probably has to write into argument, and I still need to check how it does that. A test should pin down that every mode actually opens its window, and that the fallback to "me" shows a page.